Every test that reaches the title's Display phase has to wait for the Display prompt on its own before pressing A. The same is true of every test that waits for the High Scores or Options flame to settle. These waits are copied from test to test, and a new test that forgets one presses A or B too early and fails for no clear reason. Reaching Display, or reaching a settled table, should already mean the screen is taking input.

Right now `ToDisplay` in the shared test driver stops as soon as `Phase == "Display"`. Every caller then adds its own `Until` on `textToggle_A` (1000 frames, "the Display prompt") before it presses A or moves Down. That covers `ToMenu`, the display-shape and loading tests, and in this file `LoadSavedScores` and `NotConnected`. The flame check also exists twice. `ScreenTests` has a private `Settled(Play)` helper, and `ScoresToTitle` here has the same `flameToggle && flameAlpha == 0` expression written inline under a doc comment. I'll fold the prompt wait into `ToDisplay` itself and update its summary to say it ends with the screen taking input. I'll also move the flame condition onto `Play` as a `Settled` property that carries the explanatory comment. I'm not making it a helper on one test class because the flow tests need it too.

After that, every `ToDisplay` caller drops its extra wait, `ToMenu` included. `ScreenTests` loses its private helper and uses `p.Settled`, and `ScoresToTitle` uses the same property with its 300-frame timeout kept. No test logic changes beyond that. The existing flow and screen tests should pass as they did before. That proves `ToDisplay` now hands over at the moment A is read, and that `Settled` means the same thing it did before the move.